The chat side of the Nice CTI integration misbehaves in several ways. Skill names are sometimes wrong because skill ids are matched as substrings. OnDeliveredChat is skipped when a call was delivered first. OnDisconnectedChat can carry an empty or stale contact id. A missing screen-pop URL or transcript quietly kills the background push. Messages containing square brackets garble the transcript JSON. The pause codes also come from an agent lookup made before anyone has logged in. Agents need correct, complete chat events and their own team's pause reasons.

At construction the service reads AgentID and calls GetAgent with it to find a teamId for GetUnavailableCodes. AgentID is only assigned at login, so in the constructor it is still null and the lookup is made with a null id. When AgentID is empty I will skip GetAgent and load the codes with an empty teamId, which gives the tenant-wide list. I am not trying to look up an agent this early. The login path now fetches the team's pause reasons and replaces PauseReasons with them, so the agent ends up with his own team's list. A test that logs in a second agent should assert he gets his team's reasons and not the first agent's.

Both skill-name lookups, for the incoming chat and for the delivered chat, test SkillId.IndexOf(skillId) >= 0. Skill 12 therefore matches 123, and because the loop keeps going, the last match in the list wins. An exact string comparison against skill.skillId.ToString() is the simplest fix. The login lookup had the same substring problem with user names and is being tightened in the same spirit.

Chat delivery is gated by isDelivery, the flag that calls also use. While a call is marked delivered, an accepted chat never sends OnDeliveredChat, so the agent gets no dispositions. I will give chats their own flag, isDeliveryChat, set it when OnDeliveredChat goes out, and clear it on the chat's disconnected event. That keeps the event to once per chat without coupling it to call state. Disconnect has a related problem: ContactIdDrop is filled from the stored ContactId, which the call Disconnected path sets to "". I will take the id from the event itself, objEvent.ContactID, so the client can always tell which chat dropped.

The transcript code runs inside Task.Run, so an exception there just ends the push with no reply. Two spots can throw. The first is objEvent.ScreenPopUrl.IndexOf when the URL is null, which I will guard by treating null as "". The second is walking transcript.transcript when the response lacks it, which I will replace with an empty list when null. A transcript that cannot be read is then pushed empty, and a chat with no history just skips the history block. The transcript push elsewhere in the project uses the same pattern, so I will apply it there as well.

The bracket problem comes from how the array is unquoted. Jsonsend serialises the built transcript string, and the code then replaces every quote-bracket "[ and bracket-quote ]" pair to turn the string back into an array. EscapeHtml handles quotes and markup but leaves brackets alone. A message that starts or ends with a bracket therefore sits next to a quote and gets matched too. Changing the unquote step would mean touching the dispositions handling as well. It is less invasive to escape the message's own brackets as \u005b and \u005d after JsonConvert.ToString, which leaves only the array's brackets to match. I need to do this in both transcript loops, the historical one and the live fallback.

Tests should pin the behaviour down. One should check that a skill whose id is a prefix of another still gets its own name. Others should confirm that OnDeliveredChat arrives after a call was delivered, and arrives again for a second chat after the first disconnects. ContactIdDrop should equal the chat's id. A message containing brackets should come back intact in historicalchattranscript, and a chat offered with no screen-pop URL or no transcript should still produce OnIncomingChat.